The attach-supplier view model keeps its state only in private fields, and the view cannot bind to them. The company and purchasing-office lookups, the currency list and selected currency, the filter lists (countries, contract types, commodity types, supplier contract types), the selected supplier, the supplier list, the progress indicator and the selection counters are unreachable from the screen, so it cannot show or update them. Each of these values should be readable and settable under its expected name, and the screen should refresh whenever one changes. Several sibling view models need the same treatment.

Right now this view model ends with its last region and holds its working state in private fields: `_parentId`, `_isApplicable`, `_selectedCompanyCount`, `_progress`, the lookup lists, `_selectedSupplier`, `_supplierList`, `_selectedCompanyFilters`, `_companyLookup`, `_purchasingOffice`, `_currencyList`, `_selectedCurrency` and `_selectedOffices`. Nothing exposes them. A WPF binding needs a public property, so any view element bound to `CompanyLookup`, `CurrencyList`, `SupplierList` or the others gets nothing, and the binding usually fails without an error. I still need to confirm that every one of these backing fields is declared with the type I plan to expose. If any field is missing, I have to declare it along with its property.

The fix is one public property per field, each with a getter and a setter, where the setter stores the value and calls `RaisePropertyChanged` with a lambda naming the property. I am following the convention the surrounding view models already use. The associate-supplier view model and several `ViewModelBase` classes are getting the same kind of block at the same time. I considered making the fields public, or using auto-properties, but a binding would not see a later assignment from code behind or from a search callback. A shared set-and-compare helper would cut the repetition, but it would also mean this one class behaves differently from all its neighbours. The lambda form also keeps the property name checked by the compiler.

The types need some care. `SupplierType` is a nullable `SupplierContractType`, because "no type chosen" is a valid state and a combo box has to be able to clear it. `SupplierList` has to be spelled `AttachSupplier.AttachSupplierCollectionViewModel`. This class lives in the `CommonAttachSupplier` namespace, and the short name probably resolves ambiguously or to the wrong type here, whereas the associate-supplier view model can use it unqualified. The selected row is called `SelectedSupplier` in this class and `SelectedCompany` in the sibling class. I am keeping each name as its view expects, but I need to check that this view's XAML really uses `SelectedSupplier`.

The lists are plain `List<T>` and not observable. That means change notification only fires when the whole list is replaced, and adding an item to the existing instance will not refresh the screen. Any code that loads countries, contract types or commodity types should build a new list and assign it. `CurrencyList` is already a `SpecialisedObservableCollection<CmpCurrDetail>`, so changes to its items show up either way. The setters raise on every assignment, even when the value is unchanged, which matches the neighbouring classes. Assigning null is allowed and simply clears the bound control.

For the other view models in this group, I am adding the same kind of properties over their own fields, with their own types. Two examples are the PI club lookup and the hull, reinsured, IV, war and LOH lead lookups, which each get a `CurrencyList` typed `List<Lookup>`. After adding the properties I should search the XAML for each name, fix any spelling mismatches, and check that the view model logic assigns through the properties and not straight to the fields. Only assignments through the property raise the notification.

A test should create the view model, subscribe to `PropertyChanged`, set each property in turn, and assert two things: the event fires exactly once with exactly that property's name, and the getter returns the same instance that was assigned. It should also cover setting `SupplierType` to null and to a value, and replacing `CurrencyList` and `SupplierList` with new instances. That pins down the binding names and the notification behaviour the views rely on.